The customer best-price setting is supposed to choose the Korean price when it undercuts the German comparison price. Today it checks the Korean figure against the incoming sale price instead. A cheaper Korean price can therefore be missed, and list and sale prices stay wrong. It should compare against the German price.

In the best-price setting, dResult1 is the German comparison price. The logged formula is price × exchange rate × 1.09 plus a fixed 45000. dResult2 is the Korean final price, price × rate × 1.35. The branch that switches both list and sale prices to dResult2 tests dResult2 against dSrprice, the incoming sale price. dResult1 shows up only in the log text, including the line that claims Korean beat German. So the decision and the log disagree. A Korean price below the German figure but above the current sale price never wins.

I'll compare against dResult1 and update the comment. The strict less-than stays, so a tie still keeps the current prices. For the test I'll use a case where the old check fails. Both prices start at 150000, with 100 and 1500 as inputs. That gives German 208500 and Korean 202500. Korean is below German but above 150000. After the call, both prices should be 202500. The test sets a login ID and restores the sign-in in a finally block so other tests aren't affected.